The main form's event handlers still have the default designer names from before the controls and form were renamed. Examples are comboBox1_SelectedIndexChanged for the serial-port combo box, comboBox3_SelectedIndexChanged for the baud combo box, and Form1_Load and Form1_FormClosing for FormMain. These stale names make the code hard to follow. Each handler name should match the control or form it serves, and behaviour should not change.

The form is already called FormMain, and its combo boxes are comboBoxSerialNumber and comboBoxBaud. The handlers wired to them in the designer file still use old generic names, so a reader has to work out that comboBox1 means the serial-number box and comboBox3 means the baud box. I want to rename each handler to the ControlName_EventName pattern the designer would produce today. That gives comboBoxSerialNumber_SelectedIndexChanged, comboBoxBaud_SelectedIndexChanged, FormMain_Load and FormMain_FormClosing. I am not moving the logic into shared helpers or changing the wiring. This is a pure rename, and the handler bodies stay as they are.

The designer file and the code-behind have to change together. The delegate constructions in InitializeComponent refer to the methods by name, and if the two files disagree the form will not compile. The comment in timer1_Tick names comboBox1_SelectedIndexChanged as the handler fired by setting SelectedIndex to 0, so it needs the new name too, or it will point at a method that no longer exists. I should search the project for any other textual references to the old names, in comments or elsewhere, that a rename tool would miss. There is no real behaviour to test. A build that succeeds, plus a quick manual run, is enough: startup should still pick the default baud and the port should still reopen when the port or baud selection changes.